Refreshing the address overview leaves stale rows behind, or tries to remove rows that don't exist, whenever the number of address entries has changed since the rows were last built. The "Slot" entry is also not removed from the row where it belongs. The overview should clear exactly the rows it currently holds and hide "Slot" inside each address row.

Right now the cleanup loop removes "Row" + counter for counter from 0 up to addressDetailsCollection.Count. That count comes from the list just read from m_AddressOverviewManager, not from the rows actually registered. If addresses were added or removed since the last build, the loop either stops short and leaves old rows, or asks to remove names that aren't there. I bound the loop by the rows themselves instead: keep removing while PropertyAdapterNames contains the next "Row" + index. This assumes rows are numbered contiguously from 0, which the naming in AddPropertyAddapters probably guarantees, but I should confirm that. The existing Count() != 0 guard stays as it is.

The second problem is in the "Slot" branch. It calls RemovePropertyAdapter on the outer object, while the name it found belongs to addressPropertyContainer's adapters. The call has to go to addressPropertyContainer. Tests should cover a refresh after the address count grows and after it shrinks, and check that every old row is gone. They should also check that "Slot" is absent from each address row.